The color picker's client script breaks when a translated caption for "OK" or "Cancel" contains a double quote or a backslash. The same happens when the configured client value-changed handler contains one. The generated JavaScript literal ends early or is misread, so the picker fails to initialize in some languages. Captions and the handler value should appear in the script exactly as written, whatever characters they contain.

AddEmbededScripts builds a script string by concatenation and registers it through owner.AddContentObject. The OK and Cancel captions come from Tr.Translate, and the handler from onClientValueChanged. Each is placed straight inside double-quoted JavaScript literals. The existing comment already admits that a translation containing a double quote would end the literal early. A backslash has its own problem: it would escape the next character. So any of these values can break the script.

I'll add a small static helper that escapes backslashes first and then double quotes. The order matters, because doing quotes first would double the backslashes just added for them. The helper also treats null as an empty string, since a translation lookup might return null. I'll apply it to all three interpolated values. JsVarName and ID go into the constructor call unescaped, as before. They are identifiers rather than user text, so I'm leaving them, though that is worth a look. I'm not escaping newlines or other control characters. Tests should check that a caption containing a double quote and one containing a backslash come out properly escaped in the script, and that a null translation gives an empty literal.